The attachment-claim reply handlers in MessageHandler still compare the result against the old nested enum on GetAttachmentMsg and import the WebServicePJ namespace. The message types have been reorganised, so this file no longer builds. It should compile against the current result type, and rewards should still be granted only on a successful claim.

There are two handlers for attachment replies. Each looks up msg.m_MailID in SelfData.Inbox and grants the reward, such as friendship value, only when msg.m_Result equals GetAttachmentMsg.GetResult.GR_OK and the mail is found in the inbox. The reward amount comes from the stored mail's attachment, not from the reply. The result values now seem to live in a standalone AttachmentResult enum, probably in the WebService namespace. That would be in line with PurchaseProductResult.OK replacing PurchaseProductMsg.eResult.Ok elsewhere. The WebServicePJ using no longer appears to be needed. I'll compare against AttachmentResult.OK in both places and drop that import. Nothing else changes: the inboxMailFound guard, the casting of m.m_Attachment.m_Type to AttachmentKind, and the reward branches stay as they are. I'm not going to add an alias or keep the old nested enum, because the sibling files are moving to the new names too.

I still need to check that removing WebServicePJ doesn't break anything else in this file that came from that namespace. I also need to confirm that AttachmentResult.OK maps to the same server value GR_OK did. A test should check three cases. An OK result for a mail in the inbox grants exactly the attachment's amount. A non-OK result grants nothing. An OK result for a mail ID that isn't in the inbox also grants nothing.